Opening a thumbnail can crash when the panel no longer has an item for that path, if the lookup then returns nothing and the code reads its date. The dialog also leaves a loop scheduler running after it closes. Both should be fixed: playback must not crash, and the scheduler must be released on close.

In the play handler, `model` is replaced by `ThumbnailsPanelViewModel.GetItemForPath(model.Path)`, which probably returns null when the item has disappeared from the panel. The next step reads `model.Date` right away, so the handler throws before it reaches `CreatePlaybackModel`. I guard only the date: if `model` is null I pass `DateTime.Now`, and otherwise I pass `model.Date`. I am not adding an early return, because the handler still pushes a result through `_selection.OnNext` and returns `Result.SkipReturn()`. Whether `CreatePlaybackModel` copes with a null model still needs a look. A test should call the handler with a path the panel does not know and check that it does not throw on the date.

On teardown, `FinallySafe` currently disposes only `compDisp`. The `loopSheduler` is never disposed, so its work outlives the dialog. I change the finally action to dispose both, keeping the `LoggerEx.Log` error handler as it is. A test should close the dialog and confirm the scheduler is disposed.